When a query tree is rebuilt by the SQL visitor, every keyword expression comes back in implicit-AND mode, regardless of the mode it originally had. Rewritten queries can therefore match differently from what the user asked for. The rebuilt keyword node should keep its original mode.

The Visit override for KeywordExpression rebuilds the node from parts. If a property is present it is visited, otherwise property stays null. The phrase is then visited and the result is cast to StringValueExpression. The new node is always built with Enums.KeywordMode.ImplicitAnd, and the doc comment even describes this. So any other mode on the source is lost whenever the visitor rewrites a tree. This probably changes search semantics for explicit or alternative keyword modes. The simplest fix is to pass expression.Mode through to the constructor. The mode is plain data on the source node and needs no visiting, so there is nothing to transform. I also need to update the summary so it says the mode is kept.

The null-property path and the InvalidCastException behavior stay as they are. A test should build a KeywordExpression in a mode other than ImplicitAnd, both with and without a property, run it through this visitor, and assert that the rebuilt node reports the same Mode along with the same phrase value. Whether callers rely on the old forced ImplicitAnd still needs a look.